The observable state of SettingsWindowViewModel is declared in scattered spots across its partial files, in two styles: generated fields in one file and partial properties in another. This makes the view model hard to read and maintain. All of these settings properties should be declared together in one consistent style. Bindings, defaults, change callbacks and change notifications must behave exactly as they do now.

SettingsWindowViewModel is split across partial files. One part declares the upscale-acceleration and geo-package state as [ObservableProperty] private fields, for example upscaleAcceleratorOptions, selectedUpscaleGpu, isGeoPackageBusy and the lite and extended geo status texts. Another part declares the OpenAI and OpenRouter state as [ObservableProperty] partial properties, such as OpenAiApiKey, SelectedOpenAiModel and SelectedOpenRouterModel. I want to take these declarations out of where they sit now and probably gather them in one place using the partial-property form. Moving them is simpler than rewriting one file around the other, and the behaviour files then hold only logic.

The generated names must not change. partial void OnSelectedUpscaleAcceleratorChanged and OnSelectedUpscaleGpuChanged stay in place and need the generated SelectedUpscaleAccelerator and SelectedUpscaleGpu. The XAML bindings need the same public names too. Converting the fields means I have to carry over their initializers: the empty collections and the Localizer.Tr("ImageUpscale_Acceleration_Test_Idle") default for the test status. SelectedOpenRouterModel must keep both NotifyPropertyChangedFor attributes, for OpenRouterModelDetails and IsOpenRouterTextOverrideActive. Fields that have no initializer are probably set in the constructor, and I still need to check that. A test should confirm that changing SelectedOpenRouterModel still raises both dependent notifications, that the upscale selection changes still persist settings, and that the default status text is unchanged.